The star-on-a-cell test on level 5 no longer matches what the game does. With seed 1 the spin dialog now rolls 21 coins after an ad, not two free hints. The test should check that reward and that claiming it adds the coins.

Right now StarOnACellPaysWhenItOpensAndTheSpinDialogClaims plays level index 4 and swipes HEART. It then expects the SPIN dialog to show ×2, a free-hint count of 2 and Player.Hint equal to 2. The related work changes how the game starts: HomeController now calls NotifyController.UpdateSetting, and reminders are scheduled at start. That probably uses up draws from the seeded random sequence before the spin. The roll with seed 1 then comes out as 21 coins after an ad, and the hint assertions fail. I still need to confirm which call moves the sequence.

I could pick another seed to get the hint reward back. I'd rather keep seed 1 and test the coin branch. That branch has a visible balance, so the test can show that Claim actually pays. It should check that the dialog shows ×21 and the balance reads 100 before the claim, then 121 after "tap Claim". It should keep the existing checks that the dialog closes and no star is left on the board. The comment needs to describe the new reward.